The main game class checks and sets the menu screen's game state with bare integers: 0, 1 and 2. A reader has to remember that 0 means the menu, 1 means a game in progress and 2 means the options screen. This makes the Update loop and the Back-button handling hard to follow. It also makes them easy to break if the state values are ever reordered or extended. The wanted outcome is that every state check and assignment in this class says which state it means by name. Runtime behaviour should stay exactly the same.

In this class, Update reads and writes `m_MenuScreen.m_nGameState` as a plain int in several places. So does the handler that runs after the game-over message box returns `result == 0`. When the state is 1 and `m_GameScreen` has become disabled, it sets the state to 0, records the highscore and re-enables the menu. On Back, a state of 1 with an enabled game screen leads to the quit prompt. That branch also eventually sets 0. Otherwise, a state of 2 with options disabled re-enables `m_OptionsScreen`. Any other non-zero state is reset to 0 and the menu is enabled. None of these literals says what it stands for.

`MenuScreenComponent` probably already defines a `GameState` enum with `Menu`, `Playing` and `Options` members. Before relying on it, I still need to confirm that their underlying values really are 0, 1 and 2. If they aren't, this rewrite would quietly change behaviour. My plan is to replace each literal with `(int)MenuScreenComponent.GameState.X` and keep the field's int type. The other option is to retype `m_nGameState` as the enum. That would be cleaner, but it means touching `MenuScreenComponent` and every other writer of the field. This pass is limited to one file, so the casts keep it small and purely mechanical. The field could be retyped later as a separate step.

Care is needed with the conditions. Inside the Back handler, the `!= 0` test has to become `!= GameState.Menu`, not an equality test. The `== 2` check has to stay paired with `m_OptionsScreen.Enabled == false`. Every assignment of 0 becomes `Menu`, including the one in the message-box callback and the one in the Back-driven quit path. If any path writes a state other than these three, the `!= Menu` branch still catches it, the same as before. I should also search the rest of this class for any other literal comparisons against the field, so none are left mixed.

Since behaviour must not change, the test is a check that nothing moved. First, a game ending on its own returns to the menu and the highscore is saved. Second, Back during play still reaches the quit prompt, and confirming it returns to the menu. Third, Back from options with the options screen disabled re-enables it. Fourth, Back from any non-menu state goes to the menu. A small assertion that the enum members equal 0, 1 and 2 would pin the assumption this rewrite depends on.